The info pager lays out its pages assuming a fixed 720×1280 screen. On any other resolution, neighbouring pages sit at the wrong horizontal offset and slide, spring and fade thresholds are wrong. Layout should follow the actual screen dimensions so paging works on other devices.

In InfosManage.Update I take the current item's local x as mt and place the previous item at mt − 720 and the next at mt + 720. Neighbours only exist for indices 0 through 2: the index − 1 > −1 and index + 1 < 3 checks skip the missing neighbour at each end. The hard-coded 720 only matches a 720-wide screen. The project already uses Globe.g_screen_width and Globe.g_screen_height elsewhere, for example in TestUP's dismiss thresholds. So the cleanest fix is to use those globals rather than add another per-class constant. I swap 720 for Globe.g_screen_width and keep the bounds checks and the y passthrough as they are.

The same constants are spread across TestMOve, infoManage, DragRect, TestUP and moveObject as 720 and 1280. They all have to change together, or one script will snap pages to 720 while another uses the real width. Some literals remain: 640, −790, ±360 and the +640 in DragRect. Those probably depend on height too and still need a look. A test should check that, with a non-720 width, the neighbours sit exactly one screen width from the current item.